The manifest stop page's code-behind has naming and style that do not match the rest of the codebase. Public methods take PascalCase parameters such as Lat, Lng, Label, Address, PhoneNumber and Links. A private field carries an unclear "In" suffix. One exception handler call uses a fully qualified namespace where a plain type name would do. The stop-loading method also assigns to a throwaway local before setting the field. I want this tidied to the project's C# conventions so it reads consistently with the sibling pages being cleaned up. Behaviour must stay exactly the same.

Today the page keeps the stop it was given in a field named _stopIn. SetManifestStop sets that field, LoadData reads its Links to find the "GetStop" link, and the date labels read its Location.Timezone to format Earliest and Latest. The "In" suffix tells a reader nothing, since the field is simply the stop this page displays. So I'll rename it to _stop and update every read: the Single lookup in LoadData and the two FormatLocal calls.

The public setters use PascalCase parameter names: SetManifestLinks(Links), SetMapPosition(Lat, Lng, Label, Address) and SetPhoneClickHandler(PhoneNumber, PhoneExt, HasExtension). That breaks the usual C# rule of camelCase parameters. In SetMapPosition it is also confusing, because the Pin initializer reads "Label = Label, Address = Address", which looks like a self-assignment even though it isn't. Renaming to camelCase makes those lines read as "Label = label". Callers that pass these arguments by position are unaffected. Any caller using named arguments, such as Lat: or PhoneNumber:, would break at compile time. I still need to search the project for those before I finish. I expect there are none.

In LoadData the fetched stop goes into a local, stopResponse, which is then copied straight into _stopResponse. The local has no other use, so I'll assign the awaited FetchManifestStop result directly to the field. I'll drop the redundant extra parentheses around the argument while I'm there. Ordering is unchanged. ActivityIndicator is shown first, then the fetch, then the view model is built from _stopResponse. The comment saying Single throws unless exactly one "GetStop" link exists stays accurate, and I'm deliberately not changing that lookup.

The catch block calls SyreRix.SharedKernel.Helpers.UnhandledExceptionHandler.DisplayUIError with the full namespace. I'd rather shorten it to UnhandledExceptionHandler.DisplayUIError. That only compiles if the file imports SyreRix.SharedKernel.Helpers. It also assumes no other UnhandledExceptionHandler type is in scope that would make the name ambiguous or resolve to something else. I need to check both before relying on the short name.

This is a naming and style cleanup, matching the same pass in the other pages. The delivered event page is moving a PascalCase field to _deliveredResponse. The manifest page is renaming firstStop to emptyStart and the X lambda parameter to x. The battery warning helper is dropping the misleading "schedule" names. I'm keeping it free of logic changes so it is easy to review. The "tel:" link still appends a comma and the extension only when hasExtension is true. The map still centres on the pin with the same radius. The title, the labels' IsVisible conditions and the fire-and-forget LoadData with its ErrorHandler all stay as they are.

There's no new behaviour to test. The check that matters is that the project builds. That covers callers of the renamed parameters and the shortened exception handler reference. Beyond that, a quick manual run should confirm that a stop page still loads, shows Earliest and Latest in the stop's local timezone, drops the map pin with the right label and address, and dials with the extension when one is present. If there are existing UI or unit tests around these setters, they should pass untouched.